Opening a group page on its own, such as /bh for the "Bán hàng" group, always sends the user to /not-found, even when they are allowed to open items inside that group. A group page should open whenever the user may see at least one of its items, and stay denied only when they may see none. Today users cannot reach group landing pages at all.

In BlazorRoutes, a single-segment path resolves to a group with no item. The access check then asks whether any item of the group's Items list is allowed for the user. However, the group view built from that one segment is given an empty item array. The check therefore can never succeed, and every bare group URL redirects to /not-found, whatever the user's permissions are. The comment beside the check even says so. The fix is to fill that group view with the group's real items by calling NavMenuRepository.FindNavMenuGroup(group.GroupId).Items. I keep the existing "any item allowed" check unchanged, and I drop the part of the comment about it always failing. Building the list from the real group is better than special-casing or skipping the check, because the permission logic stays in one place.

The test's fake repository proxy currently handles only reference lookups, so it needs a FindNavMenuGroup case. That case returns the "bh" group with HoaDonBan and DonHangBan. The test must pin down both sides of the rule. /bh opens for a Seller who is allowed HoaDonBan. /bh returns /not-found when the only grant is an unrelated menu such as menu:dm/hanghoa.